The hardware wizard source files in the Garvanex.Wizards.Wizards.HardwareWizard namespace import namespaces they never use: CYNOTEC admin and decoder helpers, GPU decoder libraries, test helpers, and assorted type, layout and grid namespaces. These tie the wizard to assemblies it does not need and clutter the code. Trim the imports to what each file actually uses.

This file still imports Garvanex.Controls.HardwareAccelerationTestHelpers, the CYNOTEC admin, code, data contract and decoder helper namespaces, DecodersGpu and ManagedUtilities. As far as I can tell, nothing in the file resolves a type through them. I'm keeping System.Linq, the infrastructure utilities, DevExpress.XtraEditors, DirectX.Performance and Newtonsoft.Json, since the rest of the file probably does use those. Sibling wizard files in the same namespace have their own stale usings, for Garvanex.Types, grid commands, layout bases, view models, GpuRenderer and resources. I'm cleaning those in the same pass.

Deleting usings is harmless only if nothing relied on them, including extension methods that a namespace brings into scope. So I have to rebuild and check for missing-type or missing-extension errors. I also need to check whether a project reference, for example to the decoder or CYNOTEC assemblies, is now unnecessary. Behaviour should not change. The HardwareWizardViewModel tests are the check for that: they cover listing the adapters, the default rendering device, and running the test step.